The order-entry UI test fills each grid row by picking the customer (CtrNm) before the product (PdtNm). This doesn't match how the screen expects a line to be entered, so the test is unreliable. It should enter rows the way a user would, so that line saving is checked dependably.

Right now the test types "지오영" into CtrNm and confirms it through frmCustomer. Only then does it type "타이레놀" into PdtNm and pick through frmProducts. It then waits for one saved line with GoodsCd 1000001. The second row does the same with "백제" and "게보린". The screen probably treats the product as what defines a line. Picking a product likely creates or resets the row's data, so a customer chosen before that can be dropped or overwritten, or it may not be stored yet. So I'll swap the order in both rows: product first, then customer.

I'm not changing the assertions. Keeping the WaitDb checks on row count, GoodsCd, and the later OrdCnt = 3 lookup is enough to pin down the fix. I should still check whether the test ought to also assert that the customer sticks on each saved line. The current waits only check row count, product and quantity, so a customer that silently goes missing would still pass.